In the pdumodel RPC client, calling setPanelSettings, createCircuit or deleteCircuit with parameters that cannot be serialized still sends the request after the fail callback runs. The caller is told of the failure, yet a malformed request goes out anyway. These methods should stop after reporting the error.

Each of these client methods builds its _params and, if that throws, passes the exception _e to the fail callback when one is given. Nothing stops execution after that, so control falls through to RpcCall with parameters that are probably half-built or empty. The caller can then get fail plus a later success or a second failure, and an unintended request is sent to the server. The fix is to return null right after the fail handling in each of the three methods. The method already returns an AsyncRequest, so null fits and needs no new return type. Callers that use the returned AsyncRequest will have to expect null on this path. This probably needs doing in every generated method with this pattern, including the other files. A test should force parameter building to throw, then check that fail runs exactly once, no RPC is issued, and the result is null.